Changing the language while the game is connected to the server leaves the player stuck: the socket closes, but the new language is never applied and no loading screen returns them to the title. Connected and offline players should both get the language applied, the loading shown, and be sent back to the title screen to log in again.

Right now the method hides the tip and canvas and then branches. When `WebSocketService.Inst.IsConnectWs` is false, it clears `CacheData.Inst.IsChangeLanguage`, sets the language from `LocalConfig`, and triggers `ShowLoading`. When connected, it only calls `CloseWebsocket()` and leaves the flags set above untouched, presumably expecting something downstream to carry on. Nothing does. A close made on purpose raises no close callback, and the reconnect manager skips while we are logging out. So the language is never applied, `IsChangeLanguage` stays set, and no loading screen appears.

I want to avoid adding a separate completion path for the connected case. Instead I close the socket first and then run the same check. Both cases then reach the one block that applies the language and leads through loading back to the title, which logs in again using the token. This only works if `CloseWebsocket` drops `IsConnectWs` to false synchronously, and that still needs a look. If it does not, the connected case would still stall. A test should change the language while connected and check that the language is set, the flag is cleared, and `ShowLoading` fires. It should also check that closing an already closed socket causes no harm in the offline case.